When suggestions are rebuilt, the old suggestion buttons are not reliably cleared. Stale buttons can stay on screen, and their click handlers stay attached, so an old suggestion can still fire. Rebuilding should remove every previous suggestion button and detach its handler before the new ones are added.

In CreateSuggestions, the cleanup walks llSuggestions with index i and each inner LinearLayout with index j. Inside the inner loop, however, it calls llSug.GetChildAt(i) instead of GetChildAt(j), so it keeps testing and removing the child at the outer row's index. That means the wrong button goes, or nothing goes once i runs past the row's length. Both loops also count upward while RemoveView shrinks ChildCount. Even with the index fixed, every removal would shift the next child into the slot just checked, so every other button would be skipped.

I'll use j for the inner lookups and run both loops from ChildCount - 1 down to 0. That way a removal never moves a child that is still to be visited. The outer loop only reads children here, but counting it backwards too keeps the loops consistent. A test should pin down that after suggestions are recreated, each row holds only the new buttons and tapping one fires HandleSuggestionClick exactly once.